Players on phones set to a locale that writes decimals with a comma get wrong plane stats. The config tables store decimals with a point, such as speed, health, attack range, crit, the reform ratios and the upgrade scale. On those devices they are either misread or make loading throw. Every decimal read from the config should mean the same on every device. Separately, the kill-count reward tiers look off by one: the last two tiers compare against the wrong threshold, so some kill counts probably land in the wrong tier. Both should behave as the tables intend.

Every field in InitProperty and the other config rows is kept as a string and turned into a number only when it is used. The decimal fields go through plain float.Parse(string), which uses the thread's current culture. The class summary says as much, noting that float.Parse follows the current culture's decimal separator. The table data is written with a point. Under a culture whose decimal separator is a comma, the point is not read as a decimal mark. Depending on the value, the parse throws or returns a number that has nothing to do with the table. Either result breaks plane setup, the reform bonuses and the level scale for those users, while developers on a point-decimal locale never see it.

The fix is to parse every config decimal with CultureInfo.InvariantCulture, which always reads a point. I considered setting the thread culture once at startup. That would also change how the UI formats numbers and dates, and it depends on code running early enough. A per-call culture argument says exactly what the data format is, at the place where the data is read. I will also rewrite the class summary so it states that decimals use the invariant culture. The int.Parse calls on money and diamond rewards have no decimal separator to worry about, so I leave them as they are.

The same pattern appears well beyond this file. In this file, the base stats for a plane type (attackPower, attackRange, attackSpeed, bulletSpeed, health, recover, speed, crit) all need it. So do the plane reform ratios for health, attackPower and speed, the weapon reform ratios for attackSpeed, attackRange and crit, and the scale sum over upGrade rows. Elsewhere, ExpUpGradeSystem reads attributeAddNum health, speed and attackPower, and ExpSystem reads nextExp and scale while levelling. ChooseAndBuyPlane's attribute bars and BulletAttackPowerSystem's weapon coefficients need it too, and that last system's comment about culture should be updated as well. I will search the project for any remaining bare float.Parse on config strings, since a single missed call keeps the bug alive on those devices.

While in the reward code, I noticed that the tier chain reaches reward[4] with killNum > param4, and the matching helper returns 0 for killNum > killed4. Every other tier probably steps through consecutive thresholds. Comparing against the fourth threshold at this step looks like a slip for the third. It probably leaves a band of kill counts that matches no tier, or matches the wrong one. I will change both comparisons to param3 and killed3. Before committing, I still need to read the earlier branches in the chain to confirm the tiers then join up.

The attack-speed conversion stays as it is: seconds times FPSManager.fps, truncated to an int. The comments' examples, 0.5 s giving 15 frames and 0.55 s giving 16 at 30 fps, only hold once "0.5" really parses as one half, which the invariant culture guarantees. Negative reform ratios such as -0.2 parse under the invariant culture with a leading minus, as the comment expects. A malformed value still throws at use time, and I am not changing that.

Tests should set CurrentCulture to a comma-decimal culture and build a plane from a row with fractional values. Health, speed, crit and the attack-speed frame count should match what the table states. The reform multipliers and the upgrade scale sum should be checked the same way. For the rewards, tests should step killNum across each threshold, especially just above the third, and check which reward row and which return value come out.